The page writers no longer build, because the shared writer base now exposes the page definition and language set as calls rather than properties. The free-page builder still reads them as properties, so it needs to follow the base. Its behaviour must not change: the same path-space type, root scroller, output-path choice for FreeType above 0, and the same rules for when the file is saved.

FreePageBuilder reads PageDefinition.FreePage and PageDefinition.FreeController.PathSpaceType, and reads LanguageSet.ttc(), tta() and ttb() as properties. Those members now have to be called, as PageDefinition() and LanguageSet(). Sibling writers move the same way, including their ProjectContext and RootNode reads. The fix is mechanical: add the call at each use. The boolean expressions keep their exact structure. In the output-path branch, the fixed ttb()/auoz() path applies when the page is not Vue server, or when ttc() is false and tta() is neither WinVue nor MobiVue. SaveFile still always saves when FreeType is 0 or less. Otherwise it saves when (IsVueServer or not ttc()) holds and the target is neither WinVue nor MobiVue.

I could pull LanguageSet() into a local once per method instead of calling it up to three times per condition. I'm not doing that. It changes more than needed, and if the accessor is cheap and returns the same object each time, repeated calls behave exactly like the old property reads. I should still check that the accessor has no side effects and doesn't rebuild the object per call. GetFreePage stays a property over PageDefinition(), so RootScroller and the FreeType checks read the same data as before. Tests should cover the output path for FreeType above 0 with a Vue server page and a non-Vue page, and for WinVue versus another target. They should also check that SaveFile skips saving only in the combinations it skipped before.